The mock server's "resource id not received" error shows the wrong text. The format arguments are applied to the translation key rather than to the translated message. Separately, a mock call made without a data callback leaves the progress indicator on screen forever. Both should behave correctly.

When the resource id is missing, the mock builds errorMessage by passing string.Format("AttributeNotReceived", "Resource Id") as the key to ServiceLocator.Translation.GetString. The key has no placeholder, so formatting leaves it as "AttributeNotReceived". The argument is lost, and the translated text's placeholder is never filled. The fix is to look up "AttributeNotReceived" with its "Default" fallback first, then format the result with "Resource Id". The real communication class has the same mistake for "Resource Id" and "User Id" and gets the same correction. I should also check whether other translation keys are formatted this way.

After the random delay of up to 599 ms, the mock only dispatches to the UI thread when newDataEvent is non-null. I assume that dispatched code also hides the progress report. With a null callback, nothing calls ProgressReport.HideProgress(token), so the spinner stays up. I'll add a null branch that dispatches only the HideProgress call. A test should cover two things. A missing resource id should yield the formatted translated message. A call with no callback should still hide progress for its token.